When either availability check in the startup sender fails, the exception escapes `ShowWindow`. Because that method is async void, the exception goes unobserved and can crash the app. A failed check should just mean no dialog is shown at startup, with no crash.

`InitializeSenderAsync` runs both `CanSend` tasks and blocks on `Task.WaitAll`. If either task faults, that throws an AggregateException, and the await in `ShowWindow` rethrows it. `ShowWindow` is `async void`, so no caller can observe the exception. It goes to the synchronization context, and that probably takes the process down. The comment in `InitializeSenderAsync` describes exactly this path.

I'd rather keep the change small than make `ShowWindow` return a Task. Its caller probably can't await it anyway, so the fix belongs here. I'll wrap only the await in a try/catch and read the result into a local. On any exception I return early. The show-and-subscribe block stays outside the try, so real errors from showing the dialog aren't swallowed. The comment near `WaitAll` needs updating to say the exception is now caught. A test should fault one `CanSend` and check that no exception escapes and no dialog opens. Another should check that when both checks succeed, the dialog still appears.